After a run, choosing Pushover Output Data from the Results menu and then Output Text File does not bring the text output back in front. The pushover view stays on top and hides it. Whichever Results view the user picks should become the active window, one view at a time, as the other views already behave.

Today OutputTextFileToolStripMenuItem_Click sets OutputText as an MDI child of Struct and calls Show, and PushoverOutputDataToolStripMenuItem_Click does the same with Form2. Neither hides the view that is currently active, so after the pushover form opens over the output, asking for the text output leaves the pushover form covering it. I want each handler to hide ActiveMdiChild first, unless that child is the form being shown, because hiding the target and then showing it again would only add flicker. That matches the one-view-at-a-time behaviour the other views are said to follow. It also fits better than closing or disposing the other child, since these forms are default instances that get reused.

In RunTests, after the existing checks on ListBox1, the test should take the output form's MdiParent as Struct. It should click the pushover item and then the output item, and assert with Assert.Same that OutputText is the ActiveMdiChild. The existing check that messages is empty should still pass.